The stamp footer view's three pagers (to member, to enemy, and the small enemy grid) only work when the scene file has filled them in with their grid, page buttons, page size and item prefab. Built any other way, they come up empty and cannot page. The view should set up its own pagers with the same values the scene used, so stamps show and page correctly.

Right now DTFViewStamp has no Awake of its own. It relies on serialized scene data for _gridPagerToMember, _gridPagerToEnemy and _gridPagerToEnemySmall. TimelineGridPager is getting a Held(showCount, itemPrefab) method, like the one DTFGridPager already has. It fills in the grid, the show count and the prefab only where each is still null or zero, and both buttons only where the left button is still null, so values set in the scene still win. The sibling views (SetPhrases, Skill, Change) call it from Awake. I'll do the same here, loading TimelineGridItemStamp once from Resources and passing it to all three pagers. The page sizes are 8 for the member pager, 4 for the enemy pager and 8 for the small enemy pager.

The order is a concern. TimelineGridPager's own Awake wires _leftButton and _rightButton, so those buttons have to exist by then, or that Awake has to run after Held. That still needs checking. A test should create the view with no serialized pager data and confirm each pager ends up with its grid, buttons, the stamp prefab and the right show count. It should also confirm that values already set in the scene are left alone.